The SQLite data-access classes for user info, user poetry, user music and user orders wrap every typed reader call in a cast to the type the reader method already returns, such as an int cast around GetInt32 or a string cast around GetString. The casts do nothing at runtime. They only make the mapping code noisier and harder to scan, and a reviewer could wrongly take them for real conversions. The wanted result is simple field assignments from the reader, with exactly the same values read and the same behaviour.

In the user-info reader, each column is checked with IsDBNull and then assigned with calls like (int)dataReader.GetInt32(0) or (string)dataReader.GetString(7). GetInt32 already returns int and GetString already returns string, so each cast is an identity conversion and compiles to nothing. The same pattern runs through the poetry, music and order readers: (long) on GetInt64, (bool) on GetBoolean, (int) on GetInt32, and (string) on GetString. The fix is to drop every cast whose target type equals the method's return type, and nothing else.

I could also rework the null handling, since the music reader still calls GetBoolean on is_view with no IsDBNull guard, and its comment says a NULL there throws and turns the whole list into null. That is a separate behavioural question, and mixing it into a purely cosmetic cleanup would hide it. So I leave each guard exactly as it is. The user-info IsDBNull checks, the column indexes, and the Singleton<SQLiteManager>.Instance.Close() calls all stay unchanged. I will confirm that every target property already has the matching type. If some property were, say, long fed from GetInt32, assignment still works through implicit widening, but I will check rather than assume.

Since compiled behaviour should be identical, the main test is that the project builds without new warnings. The existing read paths should return the same objects as before. A quick check loading a user row with both null and non-null columns would confirm that nothing moved.